The line-break conversion routine in SysUtils mishandles mixed input. Lone CRs pass through unchanged in both modes, and text that already holds CR/LF pairs may not convert cleanly to CR/LF. Every break style (CR, LF, CR/LF) should come out as the requested target style.

In the CR/LF branch, the routine copies S into a StringBuilder. It then walks the text using Pos, which is 1-based, so Res is a 0-based index and -1 means no LF is left, and it turns each LF into a CR/LF pair. That loop only looks for LFs, so a lone CR never becomes a break, and any CR/LF already in the input probably ends up as CR CR LF. The LF branch only replaces CR/LF with LF, so lone CRs survive there too.

I'll reduce the input to one form first. Before the loop, I run S through AdjustLineBreaks with tlbsLF so every break is a bare LF, and the existing loop then expands each one exactly once. Rewriting the loop to track the previous character would cost more for the same result. For the LF branch, I chain a second StringReplace that turns the CRs left after the CR/LF pass into LF. Replacing CR/LF first keeps a pair from becoming two LFs. Tests should cover lone CR, CR/LF, LF, mixed text, a trailing break, and empty input in both modes.